The build-jobs tests exercise the city hall's active skill only up to the point where its cool time starts. Nothing checks that the player can pay gold to skip that cool time and use the skill again. The check also depends on the new player's stub city containing a city hall with a skill at 16,10, so it breaks if that starting city changes. I want the skill check to run against a city hall the test sets up itself, and to cover the full cycle: cancel, use, cool time, confirmed gold boost, and the skill being offered again.

Right now the skill check sits in the first test, after the two Blue Home purchases. It selects building-15 at 16,10, opens the ActiveSkillViewer, cancels, opens it again and uses it. It then expects StaffInvokeEffectState followed by InGameState, and waits for the coin to reach `coin - 100`. That figure is the starting coin minus the 200 spent on houses plus the 100 the skill pays. It also waits for one `BuildingSkill_getCoinRangePeople` action, confirms the player log has no StaffInvokeEffectState error, and checks that a second `UseActiveSkill` leaves the grid on GridViewer. Two things hold this together loosely. The expected coin depends on the purchases before it, and the building has to come from the stub city.json.

I want the city hall to come from the test's own record instead. The helper further down already rewrites the saved record, marking every mission from mission.json as started and finished before it launches a PlayerProcess. I'll append a building to `record["city"]["buildings"]` there: hash "building-15", buildingId 107, level 1, at x 16 and y 10, not rotated, with a `completedAt` in the past so it is finished. I chose 107 because it is the city hall whose active skill has a staff member, which is what makes the staff effect state play. I'm assuming that helper is the setup the promotion test uses. That needs a look, and so does whether any other test on that helper would be bothered by an extra building.

I'll move the skill block to the end of the promotion test, after the `Building_createPromote` wait. There I re-read `coin` from the status just before using the skill, so the expectation becomes `coin + 100` and stops depending on earlier spending. The 100 still assumes the headquarters' 50 townsperson reach at 2 coins each. The header comment also needs updating so it no longer claims the stub city itself holds the city hall. It should say the city hall is placed at 16,10 here.

The new part is the gold boost. While the skill is cooling, after the `Thread.Sleep(1000)` check that the grid is still GridViewer, I'll read `gold` and send OnSkillBoost. I expect ConfirmBoostBuildingPanel, answer Ok, and wait until gold is below its earlier value and the panel is none. I'll compare with "less than" rather than an exact price, because the boost cost probably depends on the remaining time and I don't want the test tied to that formula. Then I'll wait for exactly one `Building_boostSkillCoolTimeWithGold` action on the stub server.

The last check is the one that proves the boost did something. I select 16,10 again, send UseActiveSkill, and wait for the grid to become ActiveSkillViewer. If the boost only charged gold without resetting the cool time, this step would stay on GridViewer and fail.

One edge case is the hash. The record now holds "building-15", and I'm assuming the stub city's existing buildings don't already use that hash. The old test depended on the stub city's building-15, so that file still needs a look for a clash. The first test will no longer touch the skill, and it keeps its purchase assertions as they are. The welcome present's 50 gold comes before the promotion scenario, so the account probably has enough gold for the boost. If gold runs short, the confirm panel may behave differently, and I'll watch for that.